On the home list, the app adds its own Newest Articles entry. When the sections are fetched again from the server (for example, after tapping the home button), a server section with the same name can be added too, giving a second Newest Articles row. The refetched list should match the list shown at start-up.

The callback passed to WebServices.GetSections adds every returned model to homeSections with models.ToList(). A comment there says that, unlike the branch above, this path does not filter out a server section named Newest Articles. The branch above apparently drops that section by comparing against _newestArticlesName. The app already supplies its own Newest Articles entry, so a server section of the same name would appear as a duplicate row. The simplest fix is to apply the same filter here, models.Where(i => i.Name != _newestArticlesName), instead of deduplicating after BuildHomeModels. That keeps both paths using one constant. The comparison is an exact, case-sensitive match, the same as the other branch probably uses. The file also needs the Web namespace imported for WebServices.

A test should pin down that refetching produces exactly the start-up home list: one Newest Articles row at the top, followed by the same sections in the same order. It should check this both after navigating into a section and after tapping the home button while already on the home list.